Two game rules misbehave, and the game tests do not catch either. When the computer offers an item from one of its sites in trade and the human accepts, the item shows up in the human's capital but also stays where it was, so it is duplicated. Separately, a scenario event that checks a race's share of the land counts that race's forest and other non-plain tiles toward its share while counting only plain tiles in the total, so the share can pass 100% and events fire too early. Both should behave correctly, and tests should lock that in.

Today, when a trade offer carrying an item is accepted, GameSession appends the offered object to the payer's capital and leaves every other site untouched. The offer already records which site the item comes from in its Container, but nothing removes the item from there. The item is copied, not moved. The fix in the session code is to filter that object out of the container site while still appending it to the payer's capital. Removing every entry that matches by Same is the simplest approach. It would also drop a second copy of the same id from that site, which seems acceptable for now but may deserve a later look. In the test I extend the existing alliance-offer fact rather than write a new setup. I register a scroll id in the map's ItemTypes, put it into the computer capital's Items, and have the computer propose the trade from SmallGame.ComputerCapital. The human accepts, and AnswerTradeOffer should return null. Then the test asserts that the scroll is in the human capital and gone from the computer's.

The land-share condition in EventConditions counts a tile toward the land total only when it is Plain, yet it increments counts[tile.Terrain] for every tile. A race with a lot of forest can therefore exceed its real share, even above the whole. The comment states this deliberately, but it gives nonsense shares, so I make non-plain tiles count toward neither the total nor any race's share.

For the test I want a map where the two rules give clearly different answers. Columns 0–5 are forest of terrain 1. Columns 6–8 are plain of terrain 1, and columns 9–11 are plain of terrain 0. The Tile byte packs the ground into the bits above the terrain, so the forest tiles are built as 1 | Forest << 3. Terrain 1 is probably the human's race here. Under the fixed rule it holds 3 of 6 plain columns, which is half. Under the old rule it would count 9 columns against a total of 6.

Two events with TransformLandCondition thresholds of 40 and 60 then tell the two rules apart. Only the 40% event should raise its popup, and only the fixed rule produces that. The events are wrapped in a ScenarioEventSet, and NewGame.Begin runs with a fixed Random so the start-of-game check is repeatable. Asserting the exact list of event ids from TakeMessages for the human pins down both directions at once: the event that should fire does, and the one that should not stays silent.

The integer truncation of the long product is unaffected. With an exact 50% share, the thresholds are far enough away that rounding cannot decide either assertion.